In a leap year, a date of 29 February is wrongly moved into March as day "00", because the rollover treats every day past 28 as spilling over. That yields an invalid date. 29 February should stay in February, and only days beyond it should carry into March.

This branch probably runs when a February day exceeds 28. For the fixed leap years 2004 to 2024, it unconditionally sets Month to "03" and subtracts 29 from Day, then zero-pads the result. A leap-year day 29 therefore becomes 29 minus 29, which pads to "00", giving March 00. The cause is that the leap-year path never asks whether the day actually exceeds February's 29 days. I want to guard the rollover with a check that Day is greater than 29. Days 30 and 31 then still become "01" and "02" in March, and day 29 is left untouched.

I am keeping the hard-coded year list rather than switching to a proper leap-year test. The comment says ValidDate and AddMonth share that list and all three must change together, so widening it here alone would make them disagree. The non-leap branch stays as it is. A test should check that 29 February 2024 survives unchanged and that 30 February in a listed year becomes 01 March.